The resource service, like the rest of the services, still lives under the old GalvoVan root namespace and depends on a database context and calendar service with Briletro names. The project now goes by BeasBusiness, with the context and calendar service renamed to BeasDbContext and IBeasResourceCalendarService. This file should follow the new naming: namespace, imports, dependency types and the field that holds the context. The mixed naming makes the code harder to navigate and will stop it compiling once the rest of the project has moved. Resource behaviour must not change.

ResourcesService currently sits in GalvoVan.Services.Implementations.Entities.Resources. Its constructor takes a BriletroDbContext and an IBriletroResourceCalendarService and stores the context in a field called briletroContext. Every data access in the class goes through that field. That covers GetByKeyAsync, LoadConsumablesAsync, SaveConsumablesAsync with its remove-and-re-add handling of re-keyed item codes, the group-placeholder sibling check, the duplicate-code check on create, the transit-time copy, the transaction wrapper in SaveRecordWithConsumablesAsync, and the explicit IsModified mark on ModifiedTimestamp. None of that logic is wrong. The problem is purely naming. The project root is moving to BeasBusiness, and the context and calendar service are being renamed in the same sweep. The calendar service class becomes BeasResourceCalendarService implementing IBeasResourceCalendarService, and WorkOrderRoutingsService and MrpScenariosService get the same treatment. This file has to match, or it will reference types that no longer exist.

I could keep the old names alive with using-aliases, or just change the types and leave the field as briletroContext. That would compile, but it leaves a half-renamed codebase where the next reader has to guess which name is current. So I rename the field to beasContext and the constructor parameter with it, matching what the sibling services do. The work is a mechanical substitution across every call site in the class. Each query, Add, RemoveRange, SaveChangesAsync, Database.BeginTransactionAsync and Entry call keeps its exact shape.

The imports need more care than a search-and-replace. I move Data, Mappings.Entities.Resource, Models.Resource, Models.Resource.TransitTime, Others.Exceptions, the ResourceDocuments implementation namespace and Services.Repositories.Entities to the BeasBusiness root. The Query.Proto, Repositories.Entities.Resources and Repositories.System.Query imports look unused by this part of the class, so I drop them rather than carry stale references into the new root. That is an inference. Since ResourcesService is partial, the other partial files still need a look to confirm nothing there relied on those namespaces through this file. Each file has its own usings, so probably not.

One subtle spot is the sapAttachments dependency. It is typed as Services.Repositories.System.ISapAttachmentsRepository, a partially qualified name. It resolves by walking up the enclosing namespace, so once the namespace becomes BeasBusiness.Services.Implementations.Entities.Resources it will look under BeasBusiness.Services.Repositories.System. That only works if the repository interface moves to the new root too. I leave that reference as it is and check that it binds. The calendarService field keeps its name and only changes its type. The transaction logic still opens a transaction only when the provider is relational and none is active, and the commit behaviour is untouched.

Outside this file, the DI registration must map IBeasResourceCalendarService and BeasDbContext. The other partial parts of ResourcesService also need updating, because any of them that uses briletroContext will break once the field is renamed. Test projects that construct ResourcesService or import GalvoVan namespaces need the same rename.

For verification, the strongest check is that the whole solution builds with no remaining Briletro or GalvoVan identifiers. After that, the existing resource tests should pass unchanged. Those that matter most are consumable re-keying preserving creation data, the duplicate-code rejection for trimmed codes, the sibling group-placeholder check, transit-time copying onto the new code, and the concurrency token being written on update. A test that resolves ResourcesService from the service container would also confirm the renamed registrations line up.